In the CheckListBoxConfig control, the private flag that tracks the BeginInit/EndInit window is named isInit. That reads as "currently initializing", but the flag is true outside that window and false inside it. Anyone reading the guards that skip the query or ignore assigned values can easily misread them. The flag's name should say what it means, so the init logic reads correctly. Behaviour must stay exactly the same.

Today isInit starts as true, the constructor sets it to true again, ISupportInitialize.BeginInit sets it to false, and EndInit sets it back to true before the DesignMode load. The guards in the SelectedEditValue setter, the query-running method and the other property setter all return early when the flag is false. The comments already explain this as "false only between BeginInit and EndInit". So the flag means "not inside the init window", which is the opposite of what "isInit" suggests. Renaming it to initialized makes each `if (initialized == false) return;` read naturally: skip the work while the control is not yet initialized.

I could instead keep a name meaning "initializing" and flip every assignment and condition. That touches logic in seven places and risks inverting one by mistake. A pure rename changes no values and no branches. The field is private, so the rename stays inside this class. I still need to update the comments that mention the flag by name so they don't go stale. Nothing else should change: the initial value, the constructor assignment and the EndInit ordering stay as they are. A test should pin down that values assigned between BeginInit and EndInit are still ignored, that no query runs in that window, and that assignments after EndInit take effect.